Sending a neutral transmit record whose payload is longer than 255 bytes fails today, because the byte-count conversion overflows. Both transmit paths should deliver payloads of that size to the device, so that larger messages go out instead of throwing.

Both transmit methods pin txRec.abData and pass the whole count to WUSB_Neutral_Tx through Convert.ToByte(count). The native call takes its length as a byte. Any count above byte.MaxValue makes Convert.ToByte throw an overflow exception, so nothing is sent. The buffer may well hold more than 255 bytes, but the native interface cannot take that length in one call.

My plan is to send the first Math.Min(count, byte.MaxValue) bytes. If that call succeeds and count is still larger, I send the rest from fp + byte.MaxValue. If the first call fails, the second is skipped. This covers at most 510 bytes. A count above that would still overflow on the second conversion, so I should check what size abData has. If it can exceed 510, a loop would be better. The overload that converts its handle with Convert.ToUInt32 needs the same change. Tests should cover counts of 255, 256 and the largest count abData allows. They should check the lengths and offsets of the split calls and confirm that a failed first call returns false.